The time and expense entry work item has local variables whose names obscure their meaning. The grid query builds its combined filter in a variable called "singleConstriction", which looks like a typo for "restriction". The engagement lookups for copied sheet entries use "filter2", "filter3" and "filter4", which say nothing about what each one selects. Please rename these locals so that each name describes its filter. Readers of the query-building and engagement-matching code should understand it without decoding the names. Behaviour must stay exactly the same; this is a readability cleanup only.

The grid query method starts from sheetEntryTypeRestriction and copies it into a local named singleConstriction. It then narrows that local step by step. It adds either the selected staff key or the result of GetSecurityRestriction, then the selected sheet date, the activity method restriction, the billed == 0 check when DisplayBilledEntries is off, and singleFilterExpression. Finally it passes the result to Entities.SheetEntry.Restrict. The method's other filter locals, sheetEntryTypeRestriction, selectedSheetDateRestriction and activityMethodRestriction, are already called restrictions, so "Constriction" reads like a slip and makes a reader wonder whether it means something different. I am renaming it to singleRestriction so it matches the naming around it.

Further down, in the logic that finds a target engagement for a sheet entry row, there are three branches. Each builds an Expression and queries Entities.Engagement with it. The names filter2, filter3 and filter4 are only sequence numbers, and probably there is no filter1 in the current code. I want each name to say what its branch selects. In the first branch client_KEY is DBNull, and the filter matches engagements with a null ClientKey and the source engagement template key, so templateWithoutClientFilter fits. In the second branch the client matches the source row, and the filter pins the source engagement_KEY and requires EngagementStatus.Active, so activeEngagementFilter fits. In the last branch the filter matches the row's own client and the source template, so clientTemplateFilter fits.

I considered going further. I could fold the chain of Expression.And calls into a single builder, or pull the three engagement queries into a helper, since they share the same DropAllBut column list. Either would change structure and widen the review for a task that only asks for clarity. So I am keeping every expression, operator and call exactly as it is and changing only the identifiers. That also leaves alone the mix of the & operator and Expression.And in the first method, which is worth a separate look but is outside this cleanup. customFieldsVisbible is misspelled too, but it is probably declared elsewhere in the class, so I leave it for now.

All of these are method-local variables. The compiler will catch any reference I miss, and nothing outside the method bodies can depend on the names. I need to rename every use. That covers the initial assignment, each reassignment inside the SelectedStaffKey branches, the SelectedSheetDate, activityMethod, billed and singleFilterExpression blocks, and the final Restrict call. In the engagement code it covers both the declaration and the use inside each using statement. No other file should need to change. A quick search of the project for the old names is still worth doing in case a comment or log message mentions them.

There are no edge cases in behaviour, because the expressions stay the same. The null check on singleFilterExpression via the object cast stays as it is. The order of the And steps stays as it is, which matters if the generated SQL is compared anywhere.

There is nothing new for a test to check. Any existing tests covering the grid query, with and without a selected staff key, sheet date, activity method, and billed entries shown or hidden, should pass unchanged. So should the tests for the three engagement-matching branches when copying entries: null client, same client, different client. A successful build and a green existing suite are the real confirmation.